The variable that holds the license-type answer typed at the console is called charRead. That name suggests a single character, but the variable holds a whole line of text. The name should say what the value is, so that readers of the setup prompts are not misled. The way the prompt behaves should stay exactly the same.

The license-type prompt prints the numbered choices and reads a whole line with Console.ReadLine into a String named charRead. It then trims that text, using a null-conditional so that the end of input is handled. It parses the result with Int32.TryParse into iLicenseType and casts it to eLicenseType. The name charRead is misleading, because the value is neither a char nor a single read character. I am renaming it to strLicenseType so that it matches the str-prefix convention used in the helper code. The reading helpers are getting the same cleanup, where strFileLen becomes strInput, so the naming stays consistent.

This is a pure rename. The Trim call, the ?. guard, the TryParse call and the cast all stay as they are. Input that is not a number, or the end of input, still leaves 0, which the switch rejects as an unknown license type. The variable is local, so nothing outside this method needs to change. A quick check is that the code still builds, and that entering "4" still selects eLicenseType.Software.